Several gameplay glitches show up around picking items and the conveyor belt. Roughly one generation cycle in every total-weight rolls produces no item, because one roll value matches none of the weighted bands, so the belt fills more slowly and the configured weights are not honoured. After a pick is cancelled, the pick logic keeps running on an object that may be gone, and dropping can run into a missing picked object. When belt entries are removed during a pass, the entry right after each removed one is skipped. Items should generate every cycle and picking, dropping and removal should behave reliably.

The weighted pick sums the chanceoffset weights of the area into ramval, rolls chance over 0 to total minus one (the comment's example gives a roll of 0 to 7 for weights 3 and 5), then walks the weights testing chance greater than the running start and at most start plus weight. That makes the bands start-exclusive and end-inclusive, so a roll of 0 belongs to no band and the top band's end is never reached. I want half-open bands: chance at least the start and below start plus weight. The bands then tile 0 to total minus one exactly, and each index gets precisely its weight's share. Shifting the roll up by one would also work, but I'd rather fix the comparison where it lives and keep the roll range matching the comment. The comment needs to match the new bands, 0 to 2 for index 0 and 3 to 7 for index 1. A test should check that every roll value yields exactly one index and that band widths equal the weights, including a zero-weight entry.

In the pick cancellation branch I clear ispick, play the second audio source and hide the spot, but then execution falls through to pickobject.GetComponent<CDisplayguide>().pick(). That branch is probably where the pick is abandoned, so calling pick afterwards is wrong and may hit a destroyed or null pickobject; returning right there ends the frame's handling cleanly. In the drop loop over CEventOBjectTrigger objects, the first miss probably destroys the copy, so later iterations can see pickobject null; guarding the check on pickobject being non-null avoids that.

In the belt pass, after an entry is removed and the new head's icon is shown, the loop counter a still advances, so the element that slid into the removed slot is skipped. Decrementing a after the removal keeps the index on that element. I still need to confirm the loop really indexes conveyorbelt with a and removes at a.